The generated serializers in this file, and others like them, don't build against the protobuf-net library the project uses. Every varint field header is written with a wire-type member name that the library's `WireType` enum doesn't provide, so the compiler rejects each call. Until that is fixed, nothing that sends or receives these messages can be compiled or shipped. The serializers should build against the library as it is, with no change to the bytes they put on the wire. Existing peers must keep decoding our messages exactly as before.

Every write path in this file follows the same pattern. If a field is specified, it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then the matching `WriteInt32`, `WriteUInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. The enum writers for the operation type, gender and query type do the same: they write a field-1 varint header (field 2 for gender) and then switch over the members. The comments pin the intended bytes. POT_ADD goes out as 08 01, where 08 is (1 << 3) with the varint wire type.

The failure is a compile error, not a wire bug. The protobuf-net version we build against probably names the varint wire type `Variant`, not `Varint`, so every `WireType.Varint` reference fails to resolve. The same reference appears in the other serializer files. One of them also uses it on the read side, in the `ProtoReader.HasSubValue` loop for packed values, so the fix has to cover reads as well as writes.

The simplest fix that matches the library is to use `WireType.Variant` wherever the varint wire type is meant. I'm not writing a literal cast such as `(WireType)0`, because that hides the intent and would break silently if the enum layout differed. I'm also not upgrading protobuf-net to a version that spells it `Varint`. That would drag in API changes well beyond a name, and the rest of these serializers use calls like `ProtoWriter.AppendExtensionData` whose signatures I'd then have to re-check. An alias or extension can't add a member to someone else's enum anyway.

The one trap is choosing the wrong member. The library probably also has a signed variant used for zigzag encoding. Picking it would change how negative numbers are encoded. The comments here say the opposite is wanted: score is a signed int64 varint without zigzag, so a negative score takes ten bytes, and negative int32 ids are sign-extended to ten bytes as well. Plain `Variant` is the only correct choice. Field numbers, the `...Specified` guards, and the fixed enum-to-number mappings all stay exactly as they are. The enum mappings include the query type, which only allows 0 and RQT_GUILD as 1 and throws on anything else, and the operation type, whose writer emits its own field-1 header that the read side doesn't expect. That asymmetry is existing behaviour and not part of this fix.

The other serializer files need the same treatment. Some of them import the namespace and write `WireType.Varint` without the `global::ProtoBuf` prefix, so a search for only the fully qualified form would miss them. I also need to check the read paths in this file for `Varint` references and then build the whole project, to be sure no occurrence is left.

A test should prove the bytes didn't move. It can serialize a few messages and compare them to known bytes:
- an id of 300 in field 1 should give 08 AC 02;
- the POT_ADD operation should give 08 01;
- a negative score should take the header plus ten bytes.

Round trips should also hold:
- the largest uint version should come back intact after five bytes;
- a specified zero should read back as present;
- a repeated `cmd_params` list of three values should give three headers;
- an empty list should read back the same as a null one.